When a total-score ("总分") value is not numeric, the comparison fails and a message box appears. The method still returns the output path, though the file was never saved, so callers treat a failed run as a success. A failure should return an empty path, the same as a cancel.

Today the method wraps the comparison loop in a try/catch. For rows whose strTitle contains "总分", a non-numeric strText1 or strText2 throws. The catch shows ex.Message in a MessageBox and then falls through to return strDestPath. The comment on the total-score rule admits this: the output is left unsaved but its path is still returned. A caller probably checks for an empty string to detect a cancel. It would then go on to open or report a file that was never written.

The smallest fix is to return "" inside the catch, right after the message box. That makes an exception look exactly like a cancel. I prefer this to rethrowing, because callers already handle the empty-path case. The comment also needs to say the catch now returns an empty path. The success path still returns strDestPath unchanged. A test should feed a non-numeric total and expect an empty return. It should also check that a valid run still returns the destination path.